Several spots in the battle-menu drawing code of the gameSystem class are hard to read. They use throwaway temporaries with meaningless names like num2, num3, num8, num9, and havePtn. Appending an item index to the have-item list takes four statements. The icon zoom math copies sizex and sizey into extra locals. The selection window's offsets and size go through six single-use variables. I'd like these read directly so the intent is obvious, with no change at all to the items listed, icon zoom, or window placement.

Right now, when an item's scr_flg entry at 660 + i is set and bit 128 of item_dat_tbl[i][0] is set, the loop appends i to have_item_list. It does this by aliasing the array as havePtn, saving have_item_list_max into num2, writing back num2 + 1, and storing at havePtn[num2]. That is exactly a post-increment index: store at the old count and bump the count. I can write it as one assignment indexed by have_item_list_max++. The short-typed field increments the same way as the explicit (short) cast, so both the stored slot and the new count are unchanged.

In drawSelectIconScale, num2 and num3 are only copies of sizex and sizey, and neither parameter is reassigned before it is used. So I can compute zoom_w, zoom_h, zoom_x and zoom_y straight from sizex and sizey. The integer divisions keep the same operands and order, which means the rounding stays identical. SprReqSub already takes sizex and sizey directly.

In the name_idx branch, window_draw receives x = sel_x − 20, y = sel_y − 2, width 106, and height 84, plus the unchanged trailing 256, 11, 100. Inlining those literals gives the same call. I'm leaving the rest alone: have_item_list_idx_get, the slide computation, and the other locals such as zoom. No other file needs to change.

A worthwhile check is a behavioural comparison against the current code. The have-item list contents and have_item_list_max should match for a given scr_flg and item table. The icon's zoom rectangle should match across a range of amplitude values, including odd sizex and sizey where the halving truncates. The window rectangle should match for a known sel_x and sel_y.